The AS-Interface device editor's default device scanner still lives in and refers to the old `_3S.ElreVia` root namespace. The rest of the code base is moving to `PELTELOR.ElreVia`. Left alone, this file won't resolve the renamed DeviceScan, DeviceObject and Core namespaces, and it won't match the scan classes next to it. The wanted result is that the scanner factory sits under the new root, references the new namespaces, and behaves exactly as before.

Right now DefaultDeviceScannerFactory is declared in `_3S.ElreVia.DeviceEditorASInterface.Scan` and implements IDeviceScannerFactory. It imports `_3S.ElreVia.DeviceScan`, DeviceObject, Core, Core.Online and Core.Components. Three of its handlers, NominateButtonClicked, IdentifyButtonClicked and UploadButtonClicked, spell out the parameter type in full as `_3S.ElreVia.DeviceObject.IDeviceDescription`. Those namespaces are being renamed to the `PELTELOR.ElreVia` root across the project, and the sibling scan classes such as ASiSlaveNode and AddressCellEditor are moving to `PELTELOR.ElreVia.DeviceEditorASInterface.Scan`. This file has to move with them, or its references stop resolving.

The fix is a rename and nothing more. I replace the root in each using directive, in the namespace declaration, and in the three fully qualified IDeviceDescription parameters. I keep the full qualification on those parameters rather than shortening them to IDeviceDescription. The qualification was probably there to avoid an ambiguity with another imported namespace, so dropping it would risk a type clash I haven't checked for.

None of the bodies change. NominateButtonClicked still returns false, IdentifyButtonClicked still returns true, and UploadButtonClicked stays empty. The parts of the file I'm not touching still need a quick look for any leftover `_3S` reference. The same sweep is running over the DeviceEditorJ1939 status page and the ASInterface master pages, so anything that looks this factory up by namespace, such as a registration or a TypeGuid lookup, probably needs checking too. The real test is that the solution builds with no remaining `_3S.ElreVia` references, and that the scanner factory is still discovered and returns the same button results as before.